The ranged AI controller still uses the short aliases gsd, gse and gsf for its target creature, the start time of the current move, and that move's duration. The names say nothing about what they hold, so the timing logic and its comments are hard to follow. The controller should use the real, descriptive field names, with behaviour left as it is.

In HandleMoveToPos, the ranged controller checks whether GameRoot.m_gameTime minus gse has reached gsf. When it has, there is a 30% roll, gated on m_attackNum being at least 1, to attack or stand by, and then gse is reset to the current time. When the controller runs into a player, it stores that player's Creature in gsd. In the AIController base, these three are only property wrappers around m_targetCreature, m_currentRandomBeginTime and m_currentMoveDuration, and a comment there says they are old names kept for subclasses.

I want to remove the wrappers from the base class rather than leave them as a second spelling. That means every subclass using them must switch over at the same time, or the build breaks: the melee, hidden, pet and both card controllers, plus this one. Because each wrapper only gets and sets its backing field directly, swapping names is purely textual and the >= comparison, the reset and the 30% roll stay identical. I also reword the comment so it names m_currentMoveDuration. A build check is the main test, along with a quick play check that ranged monsters still pause and attack on the same timing.